Several ribbon buttons in the main QuaraVo window do nothing when clicked: Sale (فروش), Buy (خرید), Inventory Accounting, Treasury, the cost-sharing calculation button, and the ABC base-information button. There is also no entry point for grouping cost centers under the ABC group. Users need each button to open its matching screen so these modules can be reached from the main menu. Sale and Buy should open in the same real or demo mode that the Assets screen already uses.

The main form already has a pattern for opening modules. The Assets handler builds FormAssets and passes "real" when the first character of CGolobalValue.ToolsID is "1", and "demo" otherwise. Then it calls this.ShowForm. The ribbon elements btnSale, btnBuy, btnInvAccounting, btnTreasury, btnTasshim and BtnABC exist in the designer with names, tags and text, but none has a Click handler attached. That is why they do nothing.

I will add handlers that follow the Assets pattern. Sale, inventory accounting and treasury open ZalmeRia.FormBuyAndSale, FormInvAccounting and FormTreasury, each with the same real/demo argument. The ABC items take no mode and open the forms in DORSANEX.AbcWin: FormCalculateTashimCost, FormABCDoreMaliList, and a new FormABCProjectGroupList for a new btnABCProjectGroup element in radRibbonBarGroup49 with tag "0734". Buy has no separate form, so I will wire it to btnSale_Click. I should check that FormBuyAndSale handles purchases as well as sales. If it needs a flag to tell the two apart, Buy needs its own handler.

The designer file also has to change: Click subscriptions for every button, plus the declaration and setup of the new element. I will add using directives for InventoryWin, BuyAndSale and JalnovoAccModel. The ZalmeRia namespace and the ABC forms need project references, and I still need to confirm those. The real/demo check is now repeated in the sale, inventory accounting and treasury handlers. That is acceptable for now, but it is a candidate for a shared helper later. A manual test should click each button, confirm the correct form opens, and confirm it opens in real or demo mode according to ToolsID.